When a participant (not the host) gets a breakout-room refresh, the start, move and end events are not routed to the participant-side handling. Participants should join, move between and leave breakout rooms automatically as the host directs, just as the host side already reacts to these events.

The host path already has HostBreakoutRoomActions, which switches on roomDetail.@event. Participant handlers named ParticipantBreakoutRoomStart, ParticipantBreakoutRoomMove and ParticipantBreakoutRoomEnd probably exist already, since the join flow near them tracks GA_SuccessfullyJoinedBR. Nothing dispatches a participant's RoomDetailRefresh to them by event type. I'll add a participant dispatcher that mirrors the host one, matching the literal strings "breakoutRoomStart", "breakoutRoomMove" and "breakoutRoomEnd". Keeping it parallel to the host method keeps the two paths easy to compare. Folding the participant cases into the host switch would mix roles that get branched on elsewhere.

Any other event value should fall through and do nothing, and a null @event simply matches no case. I still need to check that the caller chooses between host and participant dispatch correctly, and wire the new method in there. A test should feed each of the three event strings and check that the matching handler is awaited. It should also check that an unknown event triggers none of them.